The search-parameter test values this list class uses no longer match the naming the database helper library now expects. Equality lookups by EntityReleaseActionID and ReleaseActionConditionID need to work against that naming. This keeps the class building and its filters behaving as before.

In the Select Case on DBFindType, the ByEntityReleaseActionID and ByReleaseActionConditionID branches each add one select parameter. Each names its column, passes Value and tests with ParamTestEnum.EqualTo, with OrderCriteriaEnum.None, False and 0L. The ParamTestEnum member names are being brought into line across the project. Other list classes are moving from EqualTo to Equal, from None to NoTest, and to GreaterThanOrEqual. So this file has to use Equal or it probably stops compiling once the enum changes. I could keep an alias for the old name instead, but every caller is moving together, so renaming the call sites is simpler than keeping two names.

The intent should stay an equality filter, with the same column names, ordering and trailing arguments. The ByEntityReleaseActionIDList branch already uses InList and, according to its comment, takes BuildListString output such as "(-1,5,7)". I probably leave it alone, but it needs a look. A test should check that a find by each ID still returns exactly the matching rows.